Element code checks the parent control with `is TaxPage` and `is TaxStep`. Elements now sit on the Flex page and step containers, so those checks no longer match them. Site-name syncing, step-copy name lookups and the designer property lists then behave wrongly. These behaviours should work again on Flex pages and steps.

In this element, the name getter resyncs from the designer site when `Parent is TaxPage`. It returns the stored `elementName` when `Parent is TaxStep` and a name was stored. The multilingual name lookup uses the same step check. The designer-context property setup branches on `parent == typeof(TaxPage)`. Once the containers are `FlexTaxPage` and `FlexTaxStep`, none of these match. A page element's stored name stops being resynced from its site name, a step copy loses its stored name, and the FormDesigner grid probably falls through to the wrong property set. I'll point each check at the Flex types.

The exact `typeof` equality in the property setup matters. It won't match subclasses, so swapping the type there is necessary rather than relying on inheritance. The same swap has to happen in the other element classes and in the utility helpers, `GetPageName` and `IsParentTaxPage`. Tests should pin down that an element on a `FlexTaxPage` reports its site name, that a step copy with a stored name returns that name, and that the page property list is chosen in FormDesigner.